Showing a win amount throws a not-implemented exception, so any code path that tries to float a win amount on screen crashes. After a win, the amount should appear as grouped digits for a given time and then disappear. Coins given out should be shown with a leading plus sign.

Right now `RegularWinMessages.ShowWinAmount(amount, duration, style)` just throws `NotImplementedException`, so every caller fails. The component has nothing to draw into yet. I'll give it a `TextBoxProxy` field for the floating text. That text stays hidden between wins and is shown only while an amount is up. The amount gets the same "N0" grouping that `CustomFont.SetTextSpecial` uses, so numbers look the same across the UI. Style 1 means coins given, so those get a "+" in front; every other style shows the plain number. The `System` using goes, and `System.Collections` comes in for the coroutine.

The show-wait-hide sequence goes in a coroutine using `WaitForSeconds(duration)`. If a second win arrives while the first is still up, I call `StopAllCoroutines` first. Otherwise the earlier timer would hide the new amount early. If `_text` isn't wired in the scene, the call does nothing instead of throwing. A test should check the text, the "+" for style 1, that the box hides after the duration, and that a back-to-back call keeps showing the newer amount.